Scripts launched from action buttons and the queue processor sometimes cannot see their queue item. This happens when they read it as soon as they start, because the worker context gets attached only after the script may already be running. The context should always be in place before the script's first line executes.

Right now the button handler and the three queue processor paths each call `_scriptTaskManager.StartAsync`, which returns the task id at once. Only after that do they call `_queueWorkerService.SetWorkerContext(taskId, ...)`. Inside `StartAsync` the script runs on `Task.Run`, so the background run can start before the caller attaches the context. The context is keyed by task id, so the caller cannot attach it before it has an id.

I'll add an optional `beforeRun` callback to `StartAsync`. It takes the task id and is invoked after the context is set up but before the `Task.Run` is scheduled. Each caller passes a lambda that calls `SetWorkerContext`. Having callers create ids themselves would be more invasive.

The callback runs synchronously on the caller's thread, so it should stay cheap. Callers that don't pass it behave as they do now. In the button handler the returned id is no longer needed.

A test should start a script that reads its worker context on its first statement and check that it is always present.